Several finance and order tests each repeat the same three steps to run a numbered report from the Finance pane's report catalogue: open the folder, find the list entry by its number, then run it. This duplication should be replaced by one shared helper, so each test simply names the report it wants.

Each of these tests clicks treeViewFinanceFolders through ClickFolder with TreeViewFinanceFoldersMouseUp and 10. It then looks in _listViewContent for the single item whose second subitem text equals the report number. It converts that item's Tag to a long and passes it to Printing.RunReport with false, plus, in some tests, an id and a period. One test spells out the Linq calls by their full names; the others rely on a using directive. The copies can drift apart, and every caller ends up pulling in System.Linq or System.Windows.Forms just for this.

I'll add a helper on Printing that takes the session, the report number, an optional id (default 0) and an optional period (default UserPeriod). It returns the viewer from RunReport. The defaults should probably match RunReport's own, which I still need to check, so that callers passing nothing behave as before.

Then I'll switch every caller to the helper, including this order test for report "200". I'll drop any using directives that are no longer needed. Single keeps its strictness: a missing or duplicated number still throws. No new test is needed, since the existing ones exercise the helper.